In the data import wizard, double-clicking an item in the data list page does nothing. Users expect a double-click to move to the next page, the same as pressing the Next button, so picking an entry and going on takes one gesture.

The view model binds its own finish_command, next_page_command and previous_page_command on the view, and those drive the wizard buttons. The data list page is going to raise the built-in NavigationCommands.NextPage when an item is double-clicked. That routed command bubbles up to the view, but nothing there handles it, so the gesture is lost. I could have the page raise next_page_command itself, but that ties the page to the model's private command. A standard WPF command keeps the page independent. So I add a second CommandBinding on the view for NavigationCommands.NextPage that reuses NextPageCommandExecuted and NextPageCommandCanExecute.

Because the can-execute handler is shared, a double-click can only advance when the Next button would, for example not on the last page or with an invalid selection. The page-side double-click handling is a separate change in that page. A test should check that raising NavigationCommands.NextPage advances the wizard exactly when next_page_command would, and is blocked when it would not.